In the test harness that mimics Unity, a WWW request currently looks complete as soon as its reply arrives, even inside the frame that sent it. In Unity a reply only shows up in a later frame. Requests should stay not done until the next frame, so ordering bugs show up in tests.

Right now the fake WWW in the test host probably marks itself done as soon as the background request finishes. A command that sends a request and checks isDone in the same frame can then see the reply early. That hides ordering problems, such as my page's reply being handled before its bar's Start ran. Unity never delivers a reply inside the frame of its request, so the harness should hold completion back until Host.Frame moves things on. I want the rule tied to frames rather than to time, so a slow or fast network gives the same result.

The test starts a request to mypage_api and sleeps so the reply has surely arrived. It then checks that isDone is still false, calls Host.Frame once, and checks that isDone is true and that play.Sent lists exactly one mypage_api request, so nothing is sent twice. Other tests that expect instant replies probably need another look.